The client's service data types are missing members that the server already sends, so the information is dropped on arrival. A kept-beer record has no goods ID, goods name or unit. An event record has no room name, log text, creator or creation time. A card type has no store goods ID, and a system present has no linked goods. The management report views (open rooms, order amount, order count, employee, present pie, present rate) carry no values at all. The new keep-beer and storage screens, and the management reports, need these values to display and submit data.

Today `OpKeepBeerOfOpKeepBeerEx` has fields such as `KeepNoField` and `ProduceSiteField` but nothing about which goods were kept. `OpEventOfOpEventEx` has an empty body apart from its base class. `MngOpenRoomView`, `MngOrderAmtView`, `MngOrderNumView`, `MngPrtEmpView`, `MngPrtPieView` and `MngPrtRateView` also have empty bodies on top of their `ReadOnlyDataObjectOf…` bases. When the server returns those elements, the data contract serializer has no member to map them to and skips them. The client then sees blank report rows and kept-beer records with no goods. The new keep-beer form binds grid columns to `GoodsName` and `Unit`, and sets `GoodsID`, `GoodsName` and `Unit` on an `OpKeepBeerEx` before calling `KeepBeer_Add`. That cannot compile or round-trip until these members exist on the contract type that `OpKeepBeerEx` probably derives from.

I add the members on the contract classes in this namespace, and not on the `…Ex` subclasses, because the wire shape is defined at that level. I follow the pattern already used throughout the file. Each member gets a private backing field marked `OptionalFieldAttribute` and a public property with `DataMemberAttribute`. The setter compares before assigning (`ReferenceEquals` for reference types, `Equals` for value types) and then calls `RaisePropertyChanged` with the property name. Bound grids and forms then refresh the same way they do for existing members. Strings and the `OpGoodsEx` reference use `EmitDefaultValue=false`. Value types such as `int`, `decimal` and `DateTime` use `IsRequired=true`, matching how the existing value members are declared.

Order is the subtle part. For kept beer, the new members continue the sequence at 8, 9 and 10 for `GoodsID`, `GoodsName` and `Unit`, after `ProduceSite` and the others. I still need to confirm against the server schema that nothing already uses those slots. On the card type, `StoreGoodsID` takes Order 2, and on the present, `Goods` takes Order 3. I need to check that neither collides with an existing member. Each empty class gets its first member with no explicit Order, followed by Order 1, 2 and so on. This reproduces the server's element sequence: `RoomName`, `EventLog`, `CreateUserName`, `CreateTime` for events, and `BalanceDate`, `OpenRoomTimes`, `Amount` for open rooms. The serializer reads elements strictly in order, so a mismatch would silently drop values or fail.

Some edge cases follow from these settings. Because the value-type members are required, a server that does not yet send `GoodsID`, `CreateTime`, `Amount`, `Num`, `PresentAmount`, `TotalAmount` or `OpenRoomTimes` will make deserialization fail rather than fall back to zero. The server side has to be deployed together with this change. `BalanceDate` is a string on both open-room and rate views, so formatting stays the server's job. The present's `Goods` is typed as `OpGoodsEx`, which must be resolvable as a known type for the present contract; that still needs a look.

Other pieces have to line up as well. The service interface needs the operations the new forms call, such as `KeepBeer_GetAll`, `KeepBeer_Add`, `RptRecyle_GetAll` and `StockIn_Add`, with matching signatures. I also need to confirm that `OpGoodsEx` exposes what the keep-beer form reads from it, and that the storage deduction form's use of card types matches `StoreGoodsID` being a string.

A test should deserialize a sample server payload for each touched type and assert every new value comes through, including element order. It should also check that a payload missing a required value member is rejected. Finally, setting each new property should raise `PropertyChanged` exactly once with the right name, and not at all when the same value is assigned again.